When the user clicks the button to choose a data folder, the click handler creates a folder picker dialog and never releases it. The dialog wraps native resources, so each click leaves one behind until the garbage collector finalizes it, and that includes the early exit when the user cancels. The dialog should be released reliably every time the handler finishes, whether the user picks a folder, retries after an error, or cancels. The prompts, retry loop and follow-up behaviour should stay the same.

Today btnDataFolder_Click creates a FolderBrowserDialog and sets its Description. If clsStorage.GeneralDir exists, it seeds SelectedPath with it. It then loops, showing the dialog until clsStorage.SaveDataLocation reports success through DairySaved. Choosing the current directory or a missing one shows a MessageBox and loops again. Cancelling returns at once. Nothing ever disposes the dialog. FolderBrowserDialog is a component holding unmanaged resources, so every invocation leaks until finalization, and the cancel path returns straight out of the method.

The natural fix is a using block around the dialog. It covers every exit: normal completion of the loop, the early return on cancel, and any exception thrown by SaveDataLocation or the message boxes. I could instead call Dispose before the return and after the loop, but that is easy to get wrong with two exits and misses exceptions. So I'll wrap the existing body, moving the setup, the folder variable, DairySaved and the do/while loop inside the block without changing their logic. The name DairySaved is unclear, but I'll leave it alone to keep this change narrow.

The call to main.CheckDirs() stays after the block. It still runs only when the loop exits because a save succeeded, and cancelling still returns without calling it. The dialog is disposed before CheckDirs runs, which is fine since nothing after the loop touches it. No other code changes. A test here is mostly manual: cancel the dialog, pick the current folder, pick a valid new folder, and check that each path behaves as before. If the dialog can be mocked, a test should also check that disposal happens on both the cancel and success paths.